Several small helpers in the communication class put a value in a local variable only to return it or test it on the next line. This happens when getting the functions manager brick, reading the remote active configuration, converting a parameter attribute to ushort, checking the unlock result after the UMAS file transfer, and checking the transfer-rights result type. The extra locals make the code longer and add nothing. I want these spots simplified so the value is returned or tested directly. Behavior must stay exactly the same, including evaluation order and the side effects of the lock and unlock calls.

Each of these methods computes a value and stores it in a local whose only use is the next line. InitializeFuncManager asks kernel.ElementsProvider for the FunctionsManagerBrick at the formatted path. GetRemoteActiveConf calls ConfigurationTools._GetDriveActiveConfiguration. The ushort helper casts Convert.ToInt32 of the attribute object. In the transfer path, unlockResult holds the result of UnLockDisableConsistency. In the rights check, transferRightsResult holds an "is int" test. None of these locals is read again, written, or logged. They are pure noise, and I can inline each one into the return or the if condition.

The one place that needs care is the transfer sequence. LockDisableConsistency runs, then TransferUmasFiles, then UnLockDisableConsistency, and LockDevice runs only if the unlock succeeds. If I move the unlock call into the if condition, it still runs exactly once, after the transfer and before any relock. The short-circuit in "LockDevice() && result" stays untouched, so LockDevice is still called even when result is false. The ushort cast keeps its wrap-on-overflow behavior described in the comment, because the expression itself does not change. The "is int" check still runs only after the null and length guard. I am not going further, for example collapsing the rights check into pattern matching or reshaping the lock flow, because that widens the change past a pure tidy-up.

No other files need changes, since every signature stays the same. Tests should confirm that behavior is unchanged. When unlock returns false, LockDevice must not be called and result must keep the transfer outcome. When unlock returns true, LockDevice must be called even if the transfer failed. A non-int first element must leave transferRights at -1.